Local variable names across the app are unclear or misleading. Examples are `ef` and `VMPartt` for a ward part, `MyComp` and `DRoot` for a food, and `_Status` for report groups. This makes the code hard to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In the ward list code, the loop over `Data.ListfullPart(foodtype.ToString()).Rows` builds each `VMPart` in a variable called `ef`. The selection handler casts `e.SelectedItem` into `VMPartt`. Neither name says what it holds, and the doubled "t" reads like a typo. Both hold a part, so I am naming both `part`. The two sit in separate scopes, the loop body and the lambda, so reusing the name does not clash. The null check on the cleared selection, the `ShowReport(part.PartCode)` call and the reset of `SelectedItem` all stay as they are.

The same cleanup goes through the other screens for consistency. `MyComp`/`DRoot` become `food`/`picked`, `_Status`/`_ticketsGroup` become `_groups`/`_reportGroup`, the `foodtype*` strings become `*FoodCode`, and `BB` becomes `dt`. These are pure renames with no logic touched. The only check needed is that the project compiles and each list still loads and responds to taps as before.